The SiteID and SiteName getters hold their COM login object in a vague local named iObject. They also pass it to ComDisposer through a redundant (object) cast. These leftovers make the code harder to read next to the rest of the codebase, which uses descriptive Hungarian-style names. I want clearer, consistent naming here with no change in behaviour.

Each of the two property getters creates a CAbsLoginClass and wraps it in a using block with ComDisposer, so the COM object's scope ends even if Login or SiteInfo throws. Inside that block the getter calls Login with empty strings and reads either SiteInfo.SiteID as a string or SiteInfo.SiteName. The local is called iObject. That name says nothing about what it holds, and the "i" prefix suggests an interface, although it is a concrete class. I'll rename it to oLogin, which fits the o-prefix convention used elsewhere in the same sweep of naming cleanups.

The explicit (object) cast in the ComDisposer call can probably go too. Any reference converts to object implicitly, so the constructor should bind the same way. I still want to confirm ComDisposer has no overload that would change which one is chosen. Both getters get the same treatment so they stay parallel. The change is a pure rename, so no new test is needed. SiteID and SiteName should simply keep returning the same values after login, with the object still disposed.